The voice settings form compares and assigns magic integers for playback state, cursor type, voice play mode and window number. It uses nPlayingFlag > 0 and == 1, CursorChange(1), playMode = 0/1/2, and ChangeWindowFocus(3). A reader cannot tell what these numbers mean without tracing other classes, and the numbers can silently drift from the real definitions. The wanted outcome is code that names the state it means while behaving exactly as it does now. The companion settings form should read the same way, so both forms stay consistent and readable.

Right now this form decides a few things from bare integers. UpdateEnabled disables comboBoxRate and buttonDefaultVoice when baseForm.mainForm.playing.nPlayingFlag is greater than 0. The user-change handler compares voice_setting.so_sex with the new type only when nPlayingFlag equals 1, and on a mismatch it calls mainForm.CursorChange(1). The SAPI radio-button path sets vc.playMode to 1, or to 2 when MSSPControl.IsVoiceMSSP accepts so_englishvoice, and otherwise sets it to 0. The F6 key handler calls ChangeWindowFocus(3). The comments next to these lines, some Japanese and some English, are the only hint of meaning.

The project already has named definitions I can lean on: PlayStatus and CursorType, which I reach through JukeDoX.Settings, plus VoiceControl.PlayMode and BaseForm.WINDOW_NO. I'll replace each literal with the matching member, cast to int. That is the least invasive choice. I won't retype nPlayingFlag, playMode or the CursorChange and ChangeWindowFocus parameters as enums, because that would ripple into every caller across the project. The file only has a static import of Defines, so it needs a using for JukeDoX.Settings to see the enums.

The whole point is zero behaviour change, so every mapping has to be checked against the enum values, and I still need to look at each one. PlayStatus.Stop must be 0, so that "> Stop" keeps the "> 0" meaning. PlayStatus.Playing must be 1. CursorType.Wait must be 1. PlayMode must be Vocaloid 0, Sapi 1 and Mssp 2. WINDOW_NO.FORM_SETTINGS must be 3. The greater-than comparison only works if the PlayStatus values are ordered with Stop lowest, so I'll confirm that the active states all sit above it. That ordering matters for a recording state in particular, since the other form's comment says recording also disables the combo.

The sibling settings form has the same literals, so I'll convert it in the same way. There I also swap the hard-coded default trackbar values for the SettingDefault constants and fix the comment that claimed they matched. A test should pin down that each enum member cast to int equals the old literal. It should also confirm that the rate combo and default-voice button are disabled exactly when nPlayingFlag is above Stop, and that playMode still comes out as 0, 1 or 2 for the built-in, SAPI and MSSP voice selections.